Deleting a payment record can report success and drop the row from the list even when the database commit then fails. The delete should show as done only once it is really saved; a failed commit should be rolled back and reported as an error.

Right now the handler runs the delete inside `tran` and shows the completion message, removing the row. Only afterwards does the finally block commit, and only if the catch has not cleared `tran`. A failure in `Commit` therefore comes after the user has already seen success. It also escapes the catch, so nothing rolls back and no error is shown. I could wrap the commit inside the finally block, but that would duplicate the rollback and error handling. Instead I commit, dispose and null `tran` inside the try, straight after `ExecuteNonQuery` and before the completion display.

Because `tran` can now already be null when the catch runs, the catch needs a null check before `Rollback`. The finally block's `Commit` is left in place behind its null check. Its comment should say that by that point `tran` has been either committed or rolled back. The same pattern probably applies to the other save and delete handlers. A test should force the commit to fail and check three things: the row stays, an error message appears, and no completion message is shown.